In the user stats dialog, the requests chart is drawn as a straight-line line chart. Request counts read better as stacked bars, so each period's breakdown is visible at a glance. I want the requests chart shown as a stacked bar chart, while the other charts stay unchanged.

Right now UserStatsDialog keeps a _lineChartOptions for the line charts and a separate _requestChartOptions. That second one is also a LineChartOptions, set to InterpolationOption.Straight. RenderChartCard accepts only LineChartOptions, so it can take nothing but line-chart options. To show requests as stacked bars I switch _requestChartOptions to StackedBarChartOptions and widen RenderChartCard's parameter to MudBlazor.Charts.IChartOptions. That way one helper still renders every card. I prefer this to adding a second bar-specific render method, which would duplicate the MudItem and card markup.

The caller that renders the requests card also has to pass a stacked-bar ChartType to go with the new options. I still need to check where that ChartType is chosen. I also need to check whether the helper uses any line-only option properties and whether matchBoundsToSize behaves sensibly for bars. A test should render the dialog and assert that the requests chart comes out as a stacked bar while the other charts stay line charts.